The fiscal-year range helper reads the achievement start and end date settings without saying what type it expects back. With the settings lookup now requiring callers to name the result type, it must still read both as text and build the same range.

Right now GetFiscalYearRange calls GetSetting on the REFSetting set with selectors for AchStartDateDefault and AchEndDateDefault. It lets the compiler infer the result type, joins the two values with a dash and passes that to Utils.GetFiscalYearRange. The same lookups appear across the utility layer: manager achievement counts, approval validation, fiscal-year settings, defaults, and the bool and int? settings such as ShowPriorityField, NewSecurity and AchToIndAutoLinkSignedInUser. Probably GetSetting is being changed so the result type is no longer reliably inferred from the selector. Every caller needs to state the type it wants, and this helper is one of them.

I give both calls a string type argument rather than casting the results afterward. That keeps the lookup typed at the call site and matches how the other call sites are being updated, so all readers of these two settings agree. Nothing else in the method changes. The interpolated "start-end" string and the use of range[0] and range[1] as sDate and eDate stay as they are. I still need to check that no other caller of GetSetting is left without a type argument. A test should pin down that stored values like 07-01 and 06-30 still produce the same start and end dates as before.